When rows are copied into the destination tables here, every cell is bound as text, including cells that hold dates. Dates are written as culture-formatted text rather than as date values, so copied dates may not read back or compare correctly. Dates should keep their value, and everything else should behave as today.

Both copy loops build each parameter but the timestamp as "" & destRows(intColumn). That turns DBNull into an empty string and every other value into text. For a Date, VB's string conversion follows the current culture and can drop a midnight time. So the stored value depends on the machine's locale, not only on the date. The first loop skips column 2 and stamps column 4 with the current time. The second loop stamps column 27. Those special cases stay as they are.

I only want dates to stop going through the text conversion, so I test each cell with TypeOf … Is Date. A Date is passed to AddWithValue unchanged, and anything else keeps the "" & concatenation. This keeps the DBNull-to-empty-string behaviour and the text binding of numbers and codes, which other code probably relies on. I could format dates with "yyyy-MM-dd HH:mm:ss" the way the timestamp columns do, but binding the Date lets the provider store it the way it reads it back, which is probably more consistent. The change has to go into both loops. A test should copy a row holding a date with a midnight time and check that it reads back as the same date, and check that an empty cell still lands as an empty string.